When a script's `call` command names a method that has several overloads, and more than one of them accepts the given arguments, the host picks one arbitrarily. Sometimes it runs an overload that takes the arguments as raw strings. For example, `call UIPopupChallengeStart.ShowChallengeMap <mode> <id> <button>` should reliably reach the typed overload, so scripted challenge tests behave the same every run.

Today the lookup collects every public or `ContextMenu`-marked method with the right name whose parameter counts can take the arguments. It orders them only by whether `Fits(m, args)` holds, then takes the first. When several candidates fit, the winner falls back to the order `GetMethods` returns, which reflection does not promise. Script arguments arrive as text, so a `string` parameter probably fits almost anything. That means a string-taking overload can tie with, and beat, one that takes an enum or an int. I still need to check `Fits` to confirm this.

I want a tiebreak inside the fitting group rather than a rewrite of `Fits` or of conversion. After the existing `OrderBy`, I add a `ThenBy` that counts string parameters and prefers the fewest, so the most strongly typed overload wins. Overloads with equal string counts still tie. The ambiguity only narrows, and the `method == null` error path stays as it is.

A test should call `ShowChallengeMap` with a mode name and two numbers, then assert the typed behaviour, such as which stage opens.